The two connection-string methods in the LocalDB helper each store the built string in a temporary variable (`mast`, `dest`) only to return it on the next line. The same pattern appears in the sibling SQL wrapper methods. I want these simplified so the intent reads at a glance, while every connection string stays exactly the same as today.

Right now `GetConnMaster` interpolates the master-database LocalDB string into `mast` and returns it. The catalog method below it does the same with `dest`, which carries every DatabaseClass option: Integrated Security, Encrypt, TrustServerCertificate, ApplicationIntent and MultiSubnetFailover. Neither local is used for anything else, so each return can be the interpolated expression itself. I am deliberately not switching to a connection-string builder or merging the two formats. The master string uses "Server=" in a verbatim literal, while the other uses "Data Source=" with an escaped backslash, and any rewrite risks changing keyword spelling or order. The point is purely readability, so each literal stays character for character as it is.

The same cleanup applies to the wrapper overloads in the SQL helper that take no connection string. They copy `connStr` into a `conn` local before forwarding, and `ExecCommand` copies `exePath` the same way. Those can pass the field directly. A test should assert the exact strings returned for a fixed Instance, Catalog and ConnectTimeout, so that any accidental edit to the literals shows up.